Clean up redundant casts in class M. Mathf.Asin results are cast to float even though they are already float, and mouse_pos casts a Vector2 to Vector3 when the return type converts it implicitly. This clutter should go, and behaviour must stay exactly the same.

In the two-finger gesture classification, the GESTURE2_ROTATE branch and the screw branch both store Mathf.Asin of vec2_cross(p_vec2, q_vec2) into f.x, wrapped in a (float) cast. Unity's Mathf.Asin takes and returns float, so the cast does nothing and only suggests a double conversion that isn't there. Likewise, when HUD.me.input_enabled is false, mouse_pos returns a Vector2(-1, -1) explicitly cast to Vector3. The method's return type is UnityEngine.Vector3, and Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0, so the cast is also redundant.

I am dropping the casts rather than rewriting the expressions, for example building a Vector3(-1, -1, 0) directly. The goal is less noise, not a change of form, and the implicit conversion gives exactly the same value. Because the compiled results are identical, no new test is strictly needed. The existing gesture and mouse-input behaviour should simply hold, and a check could confirm that mouse_pos still returns (-1, -1, 0) when input is disabled.